The mission app misbehaves on agents' phones. On a French-locale phone, coordinates go to the server with a decimal comma instead of a point. Ending a mission before any GPS fix crashes instead of reporting an empty location. A server value that itself contains "=", such as a photo URL with a query string, gets dropped. Each GPS fix blocks the UI while the server call runs, and a fix that cannot be sent pops an error. The no-movement check also misfires around midnight. The service should be reached over https, and location callbacks should not outlive the activity.

Today `GetLocationFormated` builds its string by concatenating `Latitude` and `Longitude` directly. That uses the current culture, so a phone set to French produces something like "45,77" and the server receives a malformed location. The method also dereferences the location unconditionally. When an agent ends a mission before any fix arrives, `_lastLocation` is still null and the call throws. I want it to return "EMPTY" for a null location, which matches the placeholder already sent for empty user text. Both coordinates should be formatted with `CultureInfo.InvariantCulture`.

The response parser splits each pair with `Split('=')` and keeps only results of exactly two parts. Any value containing "=" therefore splits into three parts and is silently discarded. A photo address ending in "?size=large" is one example. Limiting the split to two parts keeps everything after the first "=" as the value. Keys never contain "=", so nothing else changes.

`HandleLocationChanged` currently calls `CallWebService("UpdateLocation", …)` synchronously inside the UI-thread callback. It treats a missing "state" the same as "error": it shows a dialog and returns. So with the server unreachable, every fix freezes the UI for the length of the request and then interrupts the agent. I move the request into a `Task`, then marshal the response handling back with `RunOnUiThread`, because the dialog, `_actulViewId` and the no-movement fields all belong to the UI thread. Only an explicit "state=error" now raises the dialog. A missing answer is ignored and the agent stays on the page. Inside the task I use `e.Location` rather than `_lastLocation`. By the time the task runs, a newer fix may have replaced the field. The task should report the fix that triggered it. `AlertNoMovement` gets the same treatment and goes into its own task, since it is fire-and-forget.

The three-minute stillness check compares `DateTime.Now.TimeOfDay.TotalMinutes`. That value resets to zero at midnight, so a reference taken just before midnight would block the alert for good. It also moves with local clock changes. I switch to total minutes derived from `DateTime.UtcNow.Ticks`, which is monotonic enough here. The comparisons themselves stay as they are: accuracy under 20, at least 3 minutes elapsed, and a distance under 3.

`OnCreate` subscribes an anonymous lambda to `App.Current.LocationServiceConnected`, and `HandleLocationChanged` is attached to the service's `LocationChanged`. Neither handler is ever removed. `App.Current` lives longer than the activity, so a recreated activity leaves the old one receiving fixes. I keep the lambda in a field so I can unsubscribe it in `OnDestroy`. I also detach `HandleLocationChanged` when the location service exists. Separately, `ServiceAddress` moves to the https scheme. The test harness that stands in for the server probably needs a look to make sure it still answers at the new address.

Tests should pin each of these down. Run the phone process under a French locale and assert that coordinates still use a point. End a mission before any fix and expect "location=EMPTY" in the EndService call. Tap the photo button when the server returns a URL with a query string, and expect the full URL in the view intent. Stop the server, send a fix, and assert that no dialog appears and the agent remains on MainPage. That needs a way to stop the fake server from the test run.